When a panel button opens an InEvent dialog and the user ticks one of its condition check boxes before pressing OK, there is no test showing that the strategy gets the ticked/unticked state of each box. We need coverage proving the dialog sends those values, so regressions in what the strategy sees are caught.

Other tests in this suite already drive panels through helpers like Monitor, Panel, Button, ClickOn, Find and Shown. Nothing yet exercises the path where a button bound to "InEvent.Pan8Dlg" opens an EventDialog whose conditions are check boxes, and the user's choices travel back to the strategy. I want to pin that end to end. I'll build the dialog XML with two conditions, Side and Qty, plus an OK button labelled 确定, click the Order button, wait with EventDialogWait, and find the open EventDialog through Application.OpenForms.

In the dialog I tick only Side, leave Qty alone, and press the OK button, which sits inside mainPanel. The strategy should then report one table row reading "1/0": the first box ticked, the second not. This proves order and per-box state both come through. The wait uses MonitorTests.WaitFor because the reply arrives asynchronously. I close the form at the end so it doesn't leak into later tests. The Strategy fixture probably needs a look to make sure it answers Pan8Order by writing GotTable in that format. This should be a test-only change.